When the main SIAA window opens, it does not yet adapt to the user's profile (GRUPO). The coordinated career should be loaded. Academic-area, educational-research and teacher-computing users should see the attendance-list menu item captioned "Revisar Horarios de Materias". Career coordinators and the computing group should get their pending notices.

Right now obtenCarreraCoord fills CARRERA_COORD from the profile and trims the '~' separators. Two timers, timerMuestraMensajeParaCoordinadores and timerMuestraMensajeParaGrupoComputacion, stop themselves on their first tick and then show their notice. What I need is one place that applies all the profile-dependent options together. So I'm writing a private method that calls obtenCarreraCoord first, then does the rest. It renames Grupos_ListasDeAsistencia when GRUPO contains "AreaAcademica", "InvestigacionEducativa" or "computo-maestros", since ListasDeAsistencia checks that caption to decide whether it is dealing with academic groups. Finally it starts the coordinator timer for "coordinadores-licenciatura" and the computing timer for "grupo-computacion".

These are substring checks, and they are independent ifs, not else-ifs. A GRUPO that carries several memberships can get both notices, and that is what I intend. The caption text has to match exactly what ListasDeAsistencia compares against, so a typo here silently changes that form's behaviour. I still need to call the method from the form's load or constructor path, wherever the rest of the startup setup lives. A test should pin down the caption for each group, and check that each timer starts only for its group.